A guest today shows up as a bare login name, with no e-mail or first and last name. Guests should appear under the real name and e-mail the directory holds, with the login name kept as a fallback, so that dashboards and chat transcripts identify who they are.

Right now FromGuest builds a UserData that holds only the username, used as both LoginName and DisplayName. Email, FirstName and LastName stay empty, so anything downstream that reads those fields has nothing to show. The directory lookup behind SeekerInformation already returns firstName, lastName and email for a username. I will use it here so a guest's UserData carries the same fields an expert's does, rather than having each consumer do its own lookup.

DisplayName becomes the first and last name joined with a space and trimmed, so one missing part leaves no stray space. If both parts are empty it falls back to the username, which covers users the directory does not know. On the dashboard side, chat lines with no first or last name should now be labelled too. Seeker lines take the seeker's display name and the queue's own lines take QueueName. Tests should cover a full name, one name missing, and a guest the directory does not know, where DisplayName must equal the username.